LeastCommonMultiple overflows and returns wrong values for moderately large inputs whose true LCM fits in an int. GreatestCommonDivisor can also give a negative result when an argument is negative. Both should return correct results for these cases, because callers rely on them.

LeastCommonMultiple computes a * b before dividing by the GCD. That product can overflow int even when the real LCM is small enough to fit, so the division then works on a wrapped value. If I divide a by GreatestCommonDivisor(a, b) first and then multiply by b, the division is exact, because the GCD divides a. The only product left is the result itself, so overflow happens only when the LCM really exceeds int. I'll update the comment to give 4 / 2 * 6 = 12 as the example.

GreatestCommonDivisor starts its loop with "if (a == 0) return b;". The rest of the loop is probably Euclid's algorithm with %, which in C# takes the sign of the dividend, so negative inputs can produce a negative GCD. Taking the absolute value of both arguments first gives a non-negative GCD. Negating int.MinValue still wraps, so that input remains an edge case. Tests should cover lcm(4, 6) = 12, a large pair whose a * b overflows but whose LCM fits, and gcd with negative arguments.